The CSS minifier in the HTML report generator strips spaces around '+' and '-'. This breaks calc() expressions such as "calc(a + b)", because CSS requires whitespace around those operators. Minified stylesheets should keep those spaces so the calculated lengths still work in browsers.

CheckSpecialChars decides which characters lose the spaces around them during minification, and its switch currently includes '+' and '-'. So "calc(100% - 10px)" becomes "calc(100%-10px)". A browser rejects that, since inside calc() a '-' or '+' without surrounding whitespace reads as part of a number or identifier rather than an operator. The comment already says '.', '*', '/' and '[' keep their spaces for a similar reason. The simplest fix is to move '+' and '-' into that group by dropping their cases from the switch, and to update both the summary and the inline comment so they match. I could try to detect calc() context and trim only outside it, but that needs parsing state this helper doesn't have. The cost of the simple fix is a few bytes lost around selector combinators like '+'.

A test should check that "calc(a + b)" and "calc(a - b)" come out unchanged. It should also check that the characters still in the switch, such as ':' and '{', still lose their spaces.